The hand-written ToXml serialization code in the GeneXus SDT classes names the same locals differently in each file. One method says mStream, xmlWriter and xmlSerializerNamespaces, and others say memoryStream, xmlNamespaces or namespaces. These copies are meant to match, so the differences make them harder to compare and review. I want one consistent naming across all of them, with behavior unchanged.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter that leaves out the declaration unless includeHeader is set, and it maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The logic matches the sibling ToXml methods, but the locals do not: here they are mStream, xmlWriter and xmlSerializerNamespaces, while elsewhere they are memoryStream, writerSettings, xmlNamespaces or namespaces. I am settling on short, uniform names everywhere: stream, writer, ns, and settings where the settings object is its own variable. I'm leaving the reader variables (xmlReader here, streamReader in the others) and the result variables alone, because they need not match to make the shared shape readable.

This is a pure rename, so the rewind before reading, the close at the end and the OmitXmlDeclaration condition all stay as they are. I am deliberately not restructuring anything in the same pass, for example adding using blocks or disposing the writer and reader. That would mix a behavioral change into a cosmetic one. The same rename has to go into every sibling ToXml, including the two in one of the larger files. A test should check that ToXml output, with and without the header and with an empty or non-empty sNameSpace, is byte-for-byte the same as before.